A serialized document created with a file name does not get the document type name that documents made the usual way carry. Such a document probably cannot be saved and loaded back. Also, the mismatch trace message names the two applications the wrong way round.

The constructor that takes sDocumentFileName only passes the name to the base class and never sets DocumentTypeName. Any document built through it is probably saved with an empty or default type name, so the type check on load is likely to reject it as "not of same type". The fix is to set DocumentTypeName from IdentityAssembly.GetName().Name in that constructor. That is the same source GetDocumentTypeInternalName already uses, so it should follow UseAssemblyIdentity the same way. I still need to check the other constructors to confirm they do the same.

The application-mismatch trace passes sHomeApp first and ApplicationName second. After loading, ApplicationName holds the document's value, so the message reports the applications backwards. The old comment admitted this instead of fixing it. I swap the arguments and drop the comment, matching the same correction in XMLConfig. A test should cover three things: a file-name-constructed document saves and reloads, its DocumentTypeName equals the application name, and it switches to the assembly name when UseAssemblyIdentity is set.